Several local names in the main view model, and fields in a couple of helper classes, describe the wrong thing. A loop variable called `dir` holds a .zip file path. The patch command takes a `pathName` that is really a patch file name and builds a `patchDirectory` that is a file. The change-directory handler calls a folder path `fileName`. The wait-lock counter and the resource-reference fields have misspelled or inconsistent names. These names mislead readers and should be corrected without any change in behaviour.

Right now the patch listing walks `Directory.GetFiles(patchDirectory, "*.zip")` with a variable named `dir`, even though each item is a file path that gets reduced to a name for `Patches`. `OnApplyPatchCommand` receives the patch's file name as `pathName`, joins it with `Util.PatchDirectory` into `patchDirectory`, checks `File.Exists` on it and hands it to `rom.ApplyPatch`. So the value is plainly a file, not a directory. `OnChangeDirectoryCommand` does the reverse: it stores a ROM folder path in `fileName` and passes it to the `RomDirectoryViewModel` constructor. I'll rename these to `file`, `patchName`, `patchFile` and `directoryName`. I'll also fold the one-use `romsDirectory` local into the `Path.Combine` call, since it adds nothing.

This is purely a rename. Each identifier is local, so nothing outside the method can be bound to it. `payload` keeps its name, and the early return on a missing archive or a non-ROM tab stays exactly as it is. Alongside this I'm tidying `_lockedInstace` to `_lockedInstances` in the wait lock, and the double-underscore snake-case fields in `ResourceReference` to `_type`, `_name`, `_value` and `_updatedValue`. Those fields are private and their public properties keep their names, so callers are unaffected, though it's worth a quick search for any reflection or string references to them. No new test is needed beyond a build and the existing ones. If anything is checked by hand, it is that applying a patch and opening a ROM folder behave as they did before.